The duplicate handler names its dialog variable `s`, which says nothing about what it holds and slows anyone reading or editing the handler. Give the local a name that clearly reads as the duplicate form, with no change in how the dialog is set up or shown.

`OnDuplicateClick` creates a `frmDuplicate`, sets its `Owner` to the main window, and calls `DoInit` with `currentWindow` and the `Tag` of the selected item in `navGroupCustomer` or `navGroupHouse`. Then it calls `ShowDialog`. The local holding the form is called `s`. That name carries no meaning, and because it appears on five lines of the handler, each of those lines is harder to read at a glance. I'm renaming it to `frm`, a short name that matches the `frm` prefix on the type. A longer name like `duplicateForm` would also work, but `frm` keeps the lines compact and fits the type's naming.

This is purely a rename of a method-local variable, so nothing outside the method refers to it and no other code needs to change. I'm deliberately leaving the control flow alone. The two `if` checks on `currentWindow`, the casts to `FrameworkContentElement`, and the existing comment about the uninitialised case all stay exactly as they are. Behaviour should be identical. A test, or a quick manual check, should confirm that the dialog still opens modally with the main window as owner, and that `DoInit` still receives the selected item's tag when the Customer or House view is active.